The localhost tests for the FIM Modbus machine cannot make the stub machine return chosen register values or stay silent. They have to push reply bytes into the reader by hand. Tests should be able to set what the running stub machine replies, so that real replies go through the serial path end to end.

The test helper that wraps the stub FIM machine can start it, read the frames it received, and stop it through stop.sh. It has no way to change what the machine answers. The tests therefore inject Reply04 and Reply06 through reflection on the PortReader's Result field. That made sense while Mono never raised DataReceived. Now PortReader polls the port under Mono, so real replies arrive. The tests need the machine to answer with chosen values, for example register 3 = 120 and register 5 = 7. One test needs it silent, so that no poll reply lands between the fragments it feeds in by hand.

I am adding a Set method that runs fim_machine.py with a set subcommand. It passes the same FIM_DIR as the other calls and waits for the process to exit, so that the running machine picks up the new values before the test goes on. The arguments are passed straight through, "--mute on/off" as well as "position=value" pairs. Tests should check that a poll fills registers from a real reply, that a counter reaches the API, and that a reset round-trips to ResetOK. Whether the script handles the set subcommand still needs a look.